The database loaders, such as SetOptionDB and ShopDB, wrap their "table is null" messages in a redundant `(object)` cast before passing them to `Debug.LogError`. This clutters the code. The wanted outcome is plain, idiomatic logging calls that behave exactly as before.

In SetOptionDB, three loaders call `ReadQuery(tableName)`. When the result is null, each one logs `Helper.GetAppendString("{0} table is null", tableName)` through `Debug.LogError` and returns. Every one of these calls casts the string argument to `object`. ShopDB does the same with a literal "Shopinfo table is null". The cast adds nothing. `Debug.LogError` takes an object message, and a string converts to that implicitly. The cast is noise, probably left over from whatever produced this style, and it makes the code harder to read.

I'll drop the cast at each site and keep the message text, the formatting helper, the null check and the early return exactly as they are. Overload resolution should still pick the same `LogError(object)` method, so the logged output stays identical. I could introduce a shared logging helper, but that goes beyond a cleanup, so I won't. Other loaders probably have the same pattern and still need a look. There is nothing new to test. A build that still compiles and the same log text on a missing table is enough.